Across the Entidades sorting helpers, each descending sort and each OrderBy-based sort first stores the ordered sequence in a throwaway local (orderedEmps, orderResult and similar) and only then calls ToList into ListaTabla. Please tidy this repeated two-step pattern so these methods read more simply, with identical sort results.

In this file, the descending branch of the asiento-sort method and both branches of OrdenarPorFechaLiq follow the same pattern. They call OrderBy or OrderByDescending on ListaTabla, keep the lazy result in a local orderedEmps, and then assign orderedEmps.ToList() back to ListaTabla. The local is used once and adds nothing. The query is lazy until ToList runs, so chaining ToList directly and assigning to ListaTabla gives the same new list in the same order. The stable OrderBy behaviour that the comment in OrdenarPorFechaLiq describes also stays as it is. The ascending asiento branch uses List.Sort with string.Compare in place. I leave it alone, because moving it to OrderBy could change how equal keys and culture comparison behave.

The same tidy-up applies to the sibling ordering classes: monedas, cuentas, aduanas, tipos de cambio, destinos, recibos and retenciones de ventas. One of those wraps the result in a new BindingList, and I inline that one the same way. Nothing about behaviour should change, so tests that check both sort directions, including ties on equal dates, should pass unchanged.